The partial `ServiceClient` files for the HighWay running references declare their entity parameters and return types with bare names such as `ACTINSTOPINION`, `IMAGE`, `TENDER`, `APPROVED` and `EXPENSEBILL`. Which type such a name means depends on the using directives and on what else exists in the `References` namespace. This makes the client fragile: it can fail to compile or bind to the wrong entity type. I want every client method to plainly take and return the `Running.Model` entities, and the unused or redundant imports at the top of these files to go.

Today each of these files imports `System.ServiceModel`, `SuperMap.RealEstate.Data`, `SuperMap.RealEstate.HighWay.Running.Model` and even `SuperMap.RealEstate.HighWay.Running.References`. That last one is the namespace the class is already declared in. Methods like `ACTINSTOPINION_Insert`, `ACTINSTOPINION_Update` and `ACTINSTOPINION_Search` then use the unqualified entity name. The intended type is the Model entity. But if the References namespace also holds a type with the same name, which is likely for a service-proxy namespace, C# name lookup finds the enclosing namespace's type before any using import. Other setups could instead report an ambiguous reference. Either way, the signature does not reliably say Model.

I'd rather qualify the type than add a using alias per entity. We are inside `SuperMap.RealEstate.HighWay.Running.References`, so a short `Model.ACTINSTOPINION` resolves through the enclosing `Running` namespace without any import. It also states the intent at each use. Once that is done, the Model import has no purpose, and the References import was always redundant, so both go. `System.ServiceModel` and `SuperMap.RealEstate.Data` look unused here. The one thing I must confirm is that `SearchParameter` still resolves, probably through `SuperMap.RealEstate.ServiceModel`, which stays. `ServiceLoggingInfo` comes from the Logging import, which also stays. The method bodies just forward to `base.Channel`, so they stay unchanged. The channel contract's types still need a look to be sure they expect the Model entities as well.

The same pattern repeats across the sibling partial files for IMAGE, TENDER, APPROVED and EXPENSEBILL, and others beyond those. Every one needs the same treatment, or a leftover bare name will keep the problem alive. The real test is that the project compiles. Beyond that, a reflection check that each `_Insert`, `_Update` and `_Search` parameter and return type lives in the `Running.Model` namespace would pin the binding down against future name clashes.